The presenter for the camera-axis settings panel keeps its right-rotate button in a field called `_btnLefRight`. That looks like a typo for "left/right" and misleads anyone reading the binding, listener or visibility code, since the field actually holds `TopRight/BtnRotateRight`. The field should get a name that matches its partner `_btnLeft` and says plainly that it is the right-rotate button. The panel has to behave exactly as before: same button lookup, same click handlers, same show/hide rule.

The presenter has three button fields. `_btnReset` and `_btnLeft` are named clearly, but the button found at `TopRight/BtnRotateRight` is stored in `_btnLefRight`. It is used in four places: the `Find` assignment during setup, `AddListener` and `RemoveListener` with `OnBtnRightRotate`, and the `SetActive(enable)` call. That call hides both rotate buttons when `cameraConfig.currentCameraView` is `CameraView.FrontView`. So the code already treats it as the right button. Only the name is wrong, and it looks like a mangled "LeftRight", which could make a reader think one button covers both directions.

I'm renaming it to `_btnRight` to pair with `_btnLeft`. I'm not touching the handler names or the hierarchy paths. `OnBtnRightRotate` is already correct, and changing the `Find` strings would break the link to the prefab. The field is private, so other classes can't reference it directly. Still, a quick project-wide search for `_btnLefRight` is worth doing in case anything reaches it by reflection or string, or in case a partial class exists. Every use inside this class has to change together. If one is missed, the compiler will catch it, so a half-done rename can't slip through quietly.

Behaviour shouldn't change at all. The only things to check are that the project compiles and that the panel still works by hand: clicking the right-rotate button still calls `OnBtnRightRotate`, and both rotate buttons still disappear in front view and come back in the other views. An automated test isn't really worth it for a private field rename, beyond what compiling already checks.